Edits to Fibonacci levels in the drawing-tool properties dialog are sometimes lost, and sometimes the levels editor is not filled in at all. Level changes should reliably load and apply whenever the tool has Fibonacci levels, whether or not the dialog is currently on screen.

Right now the load path sets gbFibLevels.Visible from whether the tool is an IFibonacciDT with non-null FibonacciLevels, then reads gbFibLevels.Visible back to decide whether to hand fibLevelProperties a cloned copy. The apply path also checks gbFibLevels.Visible before writing the edited levels back. In WinForms the Visible getter reports effective visibility, so it reads false while the form or any parent container is hidden. That is probably the case when load runs before the dialog is shown, or when the group box sits on a hidden container. Then the clone is skipped, or the edits are silently dropped on apply.

I'll base both decisions on the data instead of the UI. On load I compute the condition once in a local, hasLevels, and use it both to set visibility and to guard the clone. On apply I check fib.FibonacciLevels != null, which is the same condition load uses. So the write-back happens exactly when the editor received a copy, and a tool without levels never gets null assigned. A test should apply changes on a dialog that was never shown and check that the edited levels reach the tool. It should also check that a tool whose FibonacciLevels is null stays untouched.